The interop wrapper for the SelectIt control is incomplete. `new SelectIt()` cannot be written, because there is no coclass interface that maps onto SelectItClass. OnSelected cannot be subscribed through a SelectIt reference either. Disposing the event provider also does not properly tear down its subscriptions.

I want three things:
- Code can create the control with `new SelectIt()`.
- Code can add and remove OnSelected handlers through that reference.
- Disposing the provider unadvises every remaining sink and releases the connection point, so that a later subscription starts cleanly.

This matters for the ActiveX host and example form that sit on top of this wrapper.

Today `_DSelectItEvents_EventProvider.Dispose` only calls `Finalize()` and then `GC.SuppressFinalize`. If `Finalize` here is the provider's destructor, C# probably refuses the direct call outright, and I need to check that. Even if it compiles, relying on the finalizer path to do the unadvising is the wrong shape. The provider already describes the life cycle it wants:
- The first add looks up the connection point.
- Each OnSelected subscription gets its own `_DSelectItEvents_SinkHelper` with a cookie from Advise.
- The connection point is released when the last sink goes.

Dispose should end in that same released state, not depend on the garbage collector.

So I am writing the teardown inline in Dispose. Under `lock (this)`, which is probably the same lock the add and remove paths take, and only when `m_ConnectionPoint` is non-null, Dispose will:
- Walk `m_aEventSinkHelpers` and call Unadvise with each sink's `m_dwCookie`.
- Release the connection point.
- Set both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null.

Nulling them leaves the provider as it was before its first add. I still need to confirm that the add path treats a null list as "initialise again" rather than dereferencing it. The null check also makes a second Dispose a no-op, and `SuppressFinalize` still runs in every case.

One edge case matters. The connection point is not always a runtime callable wrapper; a managed control can implement `IConnectionPointContainer` itself. `Marshal.ReleaseComObject` throws for objects that are not COM objects. For that reason I guard the release with `Marshal.IsComObject` and leave a comment saying a managed connection point holds no reference to release. I considered keeping a finalizer-based cleanup and having Dispose call into it. However, the finalizer may run on another thread after the COM apartment is gone, so deterministic cleanup in Dispose is the part that has to be right.

The second gap is the missing types that tie the coclass to its events. I am adding three pieces:
- A `SelectIt` interface marked ComImport, carrying the control's GUID and `CoClass(typeof(SelectItClass))`, and deriving from both `_DSelectIt` and an event interface. This is what makes `new SelectIt()` compile into creation of SelectItClass.
- A `_DSelectItEvents_Event` interface, marked ComEventInterface, that points at `_DSelectItEvents` and `_DSelectItEvents_EventProvider`. It declares `add_OnSelected` and `remove_OnSelected` for the `_DSelectItEvents_OnSelectedEventHandler` delegate. The runtime uses this mapping to route subscriptions made through the interface to the provider.
- Matching extern, InternalCall `add_OnSelected` and `remove_OnSelected` methods on SelectItClass, so the class satisfies the interface it now implicitly exposes.

I am updating the file's header comment to describe both the new Dispose behaviour and these types.

Other code has to line up with this. The AxSelectIt wrapper and the new example form use Authorize, StartSelect, StopSelect, IsRunning and OnSelected. I should check that the wrapper's types, and how it subscribes to OnSelected, are consistent with the new interfaces. I assume the GUID on `SelectIt` matches the one on `_DSelectIt`, and I should verify that against the type library.

Tests should pin down the following:
- `new SelectIt()` yields a SelectItClass instance.
- Adding and removing an OnSelected handler through a SelectIt reference reaches the provider and results in Advise and Unadvise.
- After two adds, Dispose unadvises both cookies, releases the connection point and clears the list.
- A second Dispose does nothing.
- An add after Dispose looks up the connection point again and works.
- With a managed connection point, Dispose completes without an exception from the release call.